The generated RideEdit controller for the Tendering area no longer fits the rest of the business line. It still derives from the old MvcBase controller base and types its requests-grid row builder with the old MvcBase row-creator type, while the rest of the screen now uses the MvcLib view elements. It should build again and render the ride requests grid as before, one row per request.

Today RideEditControllerGenerated derives from Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineControllerBase<RideEditModel>. It declares gridRowCreator as MVCViewGridRowCreator<RideRequestsModelValueNode> from the MvcBase view-elements namespace. The pieces around it, such as the layout partial, the model base and the validator, are written against Fenlalio.CommonLibrary.MvcLib and the business line's own AlneDex.BLTemplate.Mvc types. So these two MvcBase references are probably what keeps the controller from fitting in. I will point the base class at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<RideEditModel>, which probably declares the ReleaseName and ViewName members that the layout partial overrides. I will also type the row creator as System.Func<int, RideRequestsModelValueNode, MVCViewGridRow> and not look for another named delegate. The anonymous delegate already takes an Int32 row index and the item and returns a row, so it converts to that Func without being touched.

The unqualified MVCViewGridRow needs a using for the MvcLib view elements in this file, which I still need to check. Whatever consumes gridRowCreator further down also has to accept a Func and not the old delegate type. A test should build the screen and render several requests. It should check that each row's element Ids carry that row's index, so Ids stay unique across rows, and that the column headers and widths are unchanged.